The transit office block in the BD header has a code field and a country field. Both are declared as reference items but point at no classifier, so users can't look up or validate a customs office or country there. They should resolve against the customs office and country classifiers by code, the same way other header fields that hold such codes do.

Right now TransitOffice builds Code and Country as DocumentReferenceItem<string> with null for both the referenced type and the key field. They look like references, but nothing tells the document layer which classifier they belong to. Title is a plain DocumentItem and needs no change. The fix is to pass the classifier type and its key column. Code uses postai from the MuitinesIstaigos namespace and Country uses salys from Salys, both keyed on "kodas", with the two using directives added. This matches how the other header groups are being wired.

Both constructors, the parameterless one and the (parent, name) one, set these items, so both need the same change or the behaviour will differ depending on how the object is created. I'm choosing postai over postaio on purpose. Other fields use postaio, and I should confirm postai is the correct office list for transit offices. A test should build TransitOffice through each constructor and check that Code and Country report postai and salys with key "kodas".